Some properties on the shared CommonModel have names like jgn and jgo that say nothing about what they mean. This makes ChargeSerialPort hard to read and hard to maintain. They should get names that describe the charge-relay settings they report, with no change in behaviour.

ChargeSerialPort reads two flags from CommonModel. In Start, jgn decides whether moduleMode is switched on and the method returns early. In the port setup, jgo decides whether portViaModule is set from a negative ChargePort. Both are thin getters over ReadPortConfig(), returning ChargeViaModule and ChargeNegativeViaModule. Only the Chinese comment above them hints that they concern the charge relay going through the machine's serial board. A reader of ChargeSerialPort cannot tell what the condition means.

I am renaming the getters to IsChargeViaModule and IsChargeNegativeViaModule, which mirror the config fields. I am not inlining ReadPortConfig() calls here, because the model accessor is the shared entry point. Every caller has to move to the new names. That includes this file, and probably others that use these properties, which still need a search. Related renames in the same sweep, such as iold in MainMenu, need the same treatment. Nothing here changes logic. A build plus a check that moduleMode and portViaModule follow the config values as before is enough.